The scripts are full of needless casts, like an int random index pushed through a float and back to int, and redundant (float) and (bool) casts. These make simple code hard to read. Clean them up with no change in behaviour.

In the music class, two places pick a track to play. One is in the block that guards on isPlaying, and the other is the method that restarts the music. Both stop every AudioSource in musics, then call UnityEngine.Random.Range(0, musics.Length) with int arguments. That overload already returns an int from 0 to Length − 1. The code stores the result in a float named a and casts it back to int to index the array. The round trip adds nothing. Small ints convert to float exactly, so the index never changes. Indexing directly with the Range result is clearer and gets rid of the stray local.

The behaviour is the same in both places. The bounds are the same, and an empty musics array still goes out of range, as the existing comment says. I am not adding a guard, because this is a readability pass only. The same tidy-up belongs in the other scripts, where (float) literals and (bool) checks on Unity objects are redundant. There is no new logic, so the only thing to check is that it compiles and still plays one random track.